Many source files across the project carry stale using directives, and some point at namespaces that no longer exist or have moved. This clutters the files and can break or confuse the build. The wanted outcome is that each file imports only what it actually uses and still compiles.

This document form imports a set of namespaces it does not appear to need: HelperForms.Database, the ImportManager helpers and their Templates, Logika.Data, the invoice DocumentTemplates, and DataAccess.Entities. Some of these probably point at namespaces that were reorganised elsewhere. At the same time, the form probably refers to a type that lives under Forms.Documents.WarehouseTransfer, which it currently does not import. I drop the unused directives and add that one import instead of writing fully qualified names inline, so the form's body stays untouched.

The same cleanup runs across many other files in the project. Where a short name like frmInvoiceEdit or NetworkSettingsModes becomes ambiguous, an alias pins it to the intended type. For each directive I remove, I need to check that no extension method or type in the file still resolves through it. The real test is a clean build of the whole solution, plus a quick open of this form to confirm it behaves as before.